When the dice finishes rolling, the game never learns which number came up. The turn stalls, and the "toss again" option does nothing. The dice should report the face that is on top. If toss-again is on, it should roll again for anything but a 6, up to its limit.

Right now the coroutine in diceControl loops with WaitForSeconds(0.3f) while the dice settles, then just ends. diceNum is never derived from the resting orientation, lockDice is never cleared, and "setDiceNum" is never sent to game, so nothing after the roll happens. The comment in setDiceNumber suggests its face-to-axis mapping should be read backwards. So I check which local axis points up. If transform.up is mostly vertical (|y| > 0.5), the face is 5 or 2 depending on sign. If forward is vertical, it is 1 or 6. Otherwise right's sign gives 4 or 3. Reading the pose like this is more robust than tracking rotations, because the dice ends wherever physics leaves it.

After that, if enableTossAgain is set, diceNum isn't 6 and enableTossAgainCounter < 3, I call throwDice1 again. In that case I leave lockDice set and don't report. Otherwise I unlock and send the number. I still need to check that throwDice1 increments the counter, or this could loop forever. A test should put the dice in each of the six poses and assert the number reported, and check the re-roll cut-off at the counter limit.